The UI sizing code in DrasavoInputField and several neighbouring UI classes uses cryptic local names such as `p`, `o`, `mM`, `rectTrans`, and even `screenSize` for a menu's own size. That makes the scaling logic hard to read. Rename them to descriptive names without changing any behaviour.

In DrasavoInputField, the size update blends between 1 and the UI percentage with `Mathf.Lerp(1f, percentage, percentageInfluence)` and stores the result in a one-letter local `p`. It then multiplies `originalX` and `originalY` by that value, but only on axes not anchored to both sides. The value is a scale factor, so I'll call it `scale`. The anchor checks, the lerp and the sizeDelta assignment stay exactly as they are.

The same cleanup fits the sibling classes. In RightClickMenu2, `screenSize` actually holds the menu's sizeDelta, so it becomes `menuSize`. `oldPromTextSize` becomes `textSize`, the parameter `o` becomes `newOffset`, and `mM` becomes `highlight`. In DrasavoTextImageButton, the loop variables called `rectTrans` are really Graphic instances, so they become `graphic`; the background-color loop can use `graph`. These are local and parameter renames only, but C# callers can also pass arguments by name, so any caller that names `o` would have to change. No new test is needed; it's enough that the project compiles and UI scaling looks the same.